Reordering or deleting roto masks does not fully update the preview. After moving a mask up or down, the preview keeps showing the matte from the old order until something else redraws it. Since mask order decides how positive and negative masks combine, the preview is wrong. After a mask is deleted, the preview still holds the deleted mask as its current one. Both should update at once.

Moving a mask today swaps the entries in rotoMasks and renumbers the list rows. It then calls UpdateRotoMaskProperties and sets ProjectChanged, but it never re-renders the frame. Because masks combine in order, the matte changes with the order. A negative mask that cuts away the rectangle before it gives an empty result. Moved to the front, it cuts from an open matte, and the positive mask after it fills the area again. So I will re-show the current frame through keyer.ShowFrame(keyer.Frames.CurrentFrame) at the end of both the move-up and move-down handlers. Deletion removes the row while it is still selected, and the preview's CurrentRotoMask probably keeps pointing at the removed mask. Deselecting the row before removing it should let the selection handling release it. That seems better than clearing the preview's field directly from the delete code.

The existing move/delete test should cover both. With two masks, I make the second one Negative, switch to matte view and turn on rotoscoping. Pixel (2,2) should then be 0 before the move and 255 after moving the second mask up. After the delete, the test should also check that previewUserControl.CurrentRotoMask is null.